The contact-us chat link always rewrites its gateway to one fixed internal address. The same goes for the other fixed test addresses in the app. Testers running against a different environment cannot redirect chat without rebuilding. Let a host-supplied setting override the chat gateway address, while keeping today's address as the default.

Today the chat handler checks ContactUsViewModel.ChatEndpoint. If it is non-null and contains the chat gateway name, it replaces that name with a hard-coded IP before opening the browser. A null endpoint falls through to the fixed chat URL. The other hard-coded test addresses, such as the payment test page and the test API base, are getting the same treatment. So I'm reading an environment variable, CYVETO_CHAT_GATEWAY_HOST, and falling back to the current IP when it is unset. That keeps default behaviour identical and matches the pattern used elsewhere. I'm not adding a config-file entry, because the environment is what the test host controls.

Separately, SetupChatData now takes a parameter, and the constructor passes null. I should check what null means inside the view model, probably "use the defaults". The null-endpoint path stays untouched. A test should pin down two things: with the variable set, the rewritten endpoint uses it; when it is absent, the rewrite still produces the old address.